When an invoice has no challan ids at all (a null list rather than an empty string), its stock is never posted to the stock master on save or on update. Invoices without challans should post stock whether the challan id list is null or empty.

When StockSaveFlag is "T", the save path calls Save_InvoiceToStockMaster_MILEVIA only if ObjInvoice.ChallanId__IM_ChallanIds equals "". The update path does the same after Delete_Fromstock_master succeeds. A null string is not equal to "", so an invoice whose challan list was never assigned skips stock posting. The update path is worse, because stock has just been deleted and nothing posts it again. The existing comment even says the value is compared to empty, not to null, which is exactly the gap.

The fix is to treat null the same as empty in both places. I could use string.IsNullOrEmpty, but an explicit null check before the "" comparison keeps the style of the nearby code. Whitespace-only values stay as they are now. I should also review the else branches, which handle challan-based stock, so that a null value does not reach them. A test should save and update an invoice with a null challan list and one with an empty list, and confirm both post stock. A non-empty list should still skip the invoice stock posting.